Files served from an archive-backed file system sometimes come back truncated or padded with zero bytes, because one read from the entry stream does not always fill the buffer. Entries with an empty name, probably directory entries, are also returned as bogus files. Served contents should be complete, and nameless entries should be skipped.

Right now the enumerator allocates a byte array sized from `fileinfo.Length`, which the comment describes as the uncompressed length of the entry. It then calls `ms.Read` once and ignores the return value. A decompressing stream is allowed to return fewer bytes than requested, so the rest of the array stays zero, and `MemoryFileInfo` ends up holding a corrupted file. The fix is to read in a loop, advancing an offset until the buffer is full or `Read` returns 0. The zero check matters: if the stream ends early, the loop must stop instead of spinning forever. In that case the tail is still zero-filled, but we no longer give up early when more data is available. I'm not using `CopyTo` into a MemoryStream, because the buffer is already sized and a copy would add an extra allocation.

The system-file filter only excludes "thumbs.db". I'm also requiring `name.Length > 0`, since an entry with an empty name is probably a directory entry and should not be yielded as a file. Tests should use a stream that returns data in small chunks and check that the full contents come through. They should also check that an empty-named entry is skipped.